When the level timer enters the 17–20 second window, the alarm sound replays on every update instead of sounding once. This happens with both the regular and the water player controllers. The alarm should play exactly once per run, and tests should catch it if it ever repeats.

The timer update in both PlayerController and WaterPlayerController checks whether currentTime is between 17 and 20, inclusive. Any frame that passes that check calls source.PlayOneShot(alarm). Nothing records that the alarm already played, so while the clock counts down through that window the clip keeps being started again, stacking many one-shots. I will add a per-instance boolean to each controller, require it to be false in the condition, and set it right after playing. Resetting currentTime alone would not fix it, because other code reads that value. The flag lives on the component, so a fresh level load starts it over, which is probably the behaviour wanted.

The existing player test only checked that "alarm" appears in the played list, so repeats passed unnoticed. I will run the engine for half a second and assert a single alarm entry. In the other-controller test I will set time to 19 before building the water level and assert that "alarm" was played exactly once.